In the project status dropdown, choosing the "Ingen type" entry does not behave like the other status choices. The other entries carry numeric values, but this one carries a text "0". Selecting "no type" should give a proper numeric status of zero, the same kind as the other entries.

The value list on cb_proj_status1 mixes data types. valueListItem1, "Ingen type", has DataValue set to the string "0". valueListItem2, "Tilbud", and probably the items after it use ((short)(1)) and similar short values. Any code that reads the selected value and casts or compares it as a short will probably fail or mismatch for the first item. Binding a short status field to the combo probably also fails to match 0 back to "Ingen type", because a string "0" is not equal to a boxed short 0.

The fix is to make the first item's DataValue ((short)(0)) so every item shares one type. The alternative would be to convert values in the code that reads the selection, but that hides the inconsistency and leaves binding broken. No other code should need changing, though consumers that may have special-cased the string "0" are worth a look. A test should check that selecting "Ingen type" yields a short 0, and that a record with status 0 displays "Ingen type".